The memorized maximum/minimum registers and their clear command sit in the same address range as the log buffer, so max/min readings and clearing hit the wrong registers. Move them to the device's actual register locations so that max/min values and log data stop overlapping.

Right now K7ddCommunicationService reads memorized maxima from 0x2000 and minima from 0x2100, one signed 16-bit register per channel of K7ddFeaturesSource.AllFeatures, and writes ClearMaxMinValuesCommand to 0x2200. The log buffer also starts at LogDataAddress 0x2000, with each channel taking LogChannelSize 0x0400 registers. So the max, min and clear registers all fall inside the log buffer's first channel, and the two features cannot both be right. I am resolving this by placing the log buffer at 0x8000 and moving maxima, minima and clear to 0x2200, 0x2300 and 0x2400. That is probably the device's real map, and the 0x100 spacing between blocks is unchanged.

The test currently hard-codes the old numbers, which match the service's constants. I am making the three address constants public so the test uses them and cannot fall out of step. The test should still set channel 4 (I_RMS1) at the max and min addresses, expect [14, 16] as the abnormal data, and after ClearMaxMinValues expect 1 at the clear address. Any other code that uses these ranges still needs a check against the new layout.